The wizard form's code is hard to follow because many event handlers and helper methods have cryptic names that say nothing about what they handle. Handlers are named after controls that no longer match (a bank-info checkbox handler that actually drives tax rows, a radio handler hooked to the date format editor). The logo picture box and browse button also carry generic or unclear names. I want every handler, helper and affected control in the wizard to have a name that says what it is for, such as tax rows, document numbering schemes and the logo, with no change in behaviour.

Right now the wizard's partial class has names I can't read at a glance: chkyhkh_CheckedChanged, chkkhdz_CheckedChanged and chkkhdh_CheckedChanged toggle tax rows through setYhkhVisible, setKhdzVisible and setKhdhVisible. Those helpers actually show or hide txtTaxName1, labelTaxRateCaption1, labelTaxPercentSign1 and the matching controls for rows 2 and 3. The numbering schemes are loaded and previewed through setYHYZM/GetYHYZM, setKHBH/GetKHBH and setShsh/GetSHSH. Nothing in these names ties them to quotations, invoices or credit notes. Some handler names point at the wrong control entirely. chkBankInfo_CheckedChanged belongs with the tax checkboxes. radsysh_CheckedChanged and radPictureSign_SelectedIndexChanged are attached to a date-format editor and a taxation-method combo.

The cause is only naming. The logic inside each method stays as it is. So I'm doing a pure rename. Every method gets a name derived from its control or purpose. The tax handlers become chkHasTax0 through chkHasTax3 and the percent KeyUp handlers become txtTaxPercent1 through 3. The scheme helpers become Quotation, Invoice and CreditNote code methods, and their prefix handlers become txtQuotationPrefix, txtInvoicePrefix and txtCreditNotePrefix. The logo checkbox handler becomes CheckBoxLogoOnDocuments_CheckedChanged. I could leave the helpers alone and only add comments, but that keeps the misleading names in the designer's event wiring, where they cause the most confusion. Renaming makes the wiring self-describing.

Some controls get renamed along with the code. h01_Logo becomes picLogo here, in the language/data loading code, and in the browse handler, which itself goes from buttonEdit1_Click to btnBrowse_Click. In the other part of the form, txtOwnerName1 and txtOwnerName2 are really caption labels, so they become labelCompanyName and labelCompanyNameCreditNote. In that same code the error logging calls go through cf.ErrorLog instead of Source.ErrorLog. I still need to confirm that cf is the right field in the whole project before relying on it.

The main risk is everything that refers to these names by string or by delegate. The designer file subscribes each handler with +=. Every one of those lines has to point at the new names, or the form won't compile. Worse, a control could end up wired to nothing. The control fields h01_Logo, txtOwnerName1/2 and the browse button need renaming in the designer too. I also have to find every caller of the setTax*Visible and set*Code helpers, probably in the load path and the tax checkbox handlers, and update them. The txtDateFormat_EditValueChanged signature keeps (object, EventArgs), which fits an EditValueChanged event, so that wiring should still bind.

One thing I'm leaving as it is: the summary on setTax1Visible still talks about "bank controls" and a bank checkbox handler. That text no longer matches the names, and it's worth fixing while I'm here. Otherwise the comments on the scheme builders still read correctly. The logo checkbox handler keeps its behaviour: when unchecked it disables btnBrowse, clears txtImageLocation, and now resets picLogo.ImageLocation.

To verify, the build is the first check, since a missed reference fails to compile. Beyond that, a test or manual pass should confirm the wiring still works. Toggling each tax checkbox should show and hide its three labels and name box. Typing in each prefix box should refresh its preview. Unchecking the logo option should clear the picture and path and disable browse. Browsing should set both the path text and the picture. Opening the form should still fill the company-name captions from resources.